Three inventory bugs need fixing. Asking to remove more of an item from a character than their backpack holds hangs the game in an endless loop. Moving an item into the common inventory from somewhere else works, but the move is not reported as successful. After a double click clears the pending clicks, the click-processing loop keeps going anyway. All three should behave correctly.

The worst is `RemoveItemsFromCharacter`. It loops while `itemInfo.Amount > 0` and subtracts whatever `Backpack.RemoveItemsFromInventory` returns. The existing comment admits the flaw: once the backpack runs out, each call returns zero and the loop never ends. I'll keep the loop, since one call may not remove everything (probably because of stacks), but stop as soon as a call removes nothing. Checking `removed <= 0` rather than `== 0` also covers a negative return, which would otherwise raise the amount. Because `itemInfo` is passed by `ref`, the caller is left with the unremoved shortfall in `Amount`. That is more useful than zero, but callers may need a look to check they don't assume a full removal.

In the move method, the common-inventory branch calls `StaticTagFinder.CommonInventory.MoveItemTo(item)` but doesn't return. It probably falls through to a later failure result. I'll return true right after the move. The same-inventory branch that refreshes tabs stays as it is.

In the double-click handling, `LeftClickReset()` clears every pending click. The loop then carries on over state that was just cleared, which is probably what the comment is warning about. I'll break right after the reset.

Tests should pin down three things. Removing more than is held ends, with `Amount` equal to the shortfall. A move into the common inventory reports true. A double click fires no single-click moves in the same tick.